When the report layout fails to load, the export-to-Word button stays disabled and nothing tells the user why. The error is silently swallowed. The user should see the failure's message so the problem can be understood and reported, rather than facing an unexplained dead button.

The loading routine sets the tooltip on btnExportDoc, disables the button, and then picks a path based on strPptName (for example "ReportSanfeizonghe.rpt") before loading the layout. The whole body sits in a try block, and its catch (Exception ex) is empty. On any failure the button simply stays disabled, and the exception, including its message, is thrown away. The comment above the disable call even documents that exceptions are swallowed. That explains why users see a greyed-out button with no hint of the cause.

The smallest fix is to show ex.Message in a MessageBox inside the existing catch. The button-disabled behaviour stays as it is, and only the silence goes away. I will reword the comment so it says the message is shown and the button is left disabled. I am not re-throwing, because that would change control flow for callers I haven't checked. A test or manual check should force a load failure, for example a missing report path, and confirm that a message box appears and btnExportDoc remains disabled.